In the planet selection carousel, the planet that slides in from the back and the one that slides away take their depth from a neighbouring planet instead of keeping their own. During the transition they can be drawn in front of or behind the wrong planet. Each planet should keep its own depth while it animates, so the carousel layers correctly.

In the forward transition, planetArray[selectedPlanet + 2] moves from initialPoint to backPoint. Its x is lerped, its y is smooth-stepped, and it grows from 0 to minSize. Its z, though, is taken from planetArray[selectedPlanet + 1]. The reverse path has the same slip: planetArray[selectedPlanet + 1] shrinks back toward initialPoint but takes its z from planetArray[selectedPlanet]. Each frame that overwrites the moving planet's depth with a neighbour's, so it jumps to that neighbour's layer. Almost certainly this is an index copied from the line above and not updated.

The fix is to read z from the same array element being written, so z just passes through unchanged while x and y animate. I'm not adding an interpolated z, because neither point's z is meant to drive depth here and keeping the current value is the least disruptive. The index ranges stay as they are, since the surrounding code already relies on them. A test should step the selection both ways and check that the moving planet's z is unchanged after the animation.